When a saved scene has an actor that borrows its look from a named player, loading the scene forgets that name. Saving again then writes the scene without it, so the double loses its link to that player for good. This is worst when the player isn't in the room at load time: the double shows the local player's look, and one Save quietly throws the choice away. Loading and saving should keep the stored player name, whether or not that player is present.

The actor's load path copies the saved appearance fields onto the object (`Eyes`, `Mouth`, `Mushrooms`, then the limb offsets), but it never reads `lookPlayer`. `LookPlayer` keeps whatever value it had before the load, probably empty. Whatever the actor's save code writes for `lookPlayer` is then not what was on disk. The fix is to set `LookPlayer = d.lookPlayer` next to the other appearance fields, so the value survives the round trip.

The stored name has to stay intact even when the player can't be found. The double can wear the local player's look as a fallback while it is on screen, but that fallback must not overwrite `LookPlayer`. I should check the code that applies the look to confirm it only reads the field and never rewrites it when the lookup fails. Without that, the load fix alone would not keep the name.

For the test I'm extending `LoadsLegacyAndUnknownModesAsPosedAndIgnoresAPartialLimb`, because its "Old" actor is already a `ScoutDouble` loaded from a hand-written legacy file. I add `"lookPlayer": "Alice"` to that actor and a trailing `gui Save` step. Then I read "my scene.json" from `h.SceneFolder` and assert that it contains `"lookPlayer": "Alice"`. No player called Alice is in the room, so this covers the fallback case. The match depends on the serializer's exact spacing, which I should confirm. The existing pose and "[*Posed*] | [Frozen]" assertions stay unchanged, so the partial-limb and legacy-mode behaviour is still checked alongside the new one.